Compiler and analyzer warnings come from redundant code in the animator's main form: a string is converted to a string, and results of track creation and message or dialog calls go into locals that are never read. These should be cleaned up without changing behavior, so real warnings stand out.

In AddToRecentFiles the parameter value is already a string, yet the code calls value.ToString() before splitting on the comma. That call does nothing useful, and it hides the fact that no conversion is needed. In the new-project loop, each result of TracksEditor.AddTrack goes into a local named track. The local is never read, because the loop only creates DefaultTrackCount named tracks and then resets CurrentFrame and repaints. The same pattern shows up elsewhere: a DialogResult from XtraMessageBox.Show and one from frmImage.EnterDialog are stored and never used.

My fix is to assign value straight to fname1 and to call AddTrack, Show and EnterDialog as plain statements. I prefer this to discarding with "_ =", because nothing here needs a return value. The side effects stay in place, since every call still runs. Because value is a string, assigning it directly gives fname1 the same content, so the split, path and recent-files logic keep their behavior. A test should check that a new project still gets DefaultTrackCount tracks with the same names.